Two problems in the miner encyclopedia screen. When it opens for the first time, the miner grid jumps to a wrong position instead of staying where it was laid out. Near the start of the list (current index 1 to 3), the small preview cards for earlier miners show the correct picture but keep whatever tint they had before. The grid should keep its own starting position, and these previews should match the colours of the grid cards, as they already do at the far end.

On the first enable, the else branch runs and clears `inicial`. It currently writes `startPosPai` into `allMiners.localPosition`. That is backwards: nothing has stored the grid's starting position by then, so the grid is moved to whatever the field holds, which is probably its default. The later-enable branch probably restores `startPosPai` to reset the grid, so the first enable is the moment to record it. I'll swap the assignment so it reads the grid's current `localPosition` into `startPosPai`. That keeps the layout untouched the first time and gives later openings the correct position to return to.

For the previews, the branches for `indiceAtual` 1, 2 and 3 activate `passado[i]` and copy only the sprite from `todosPlayers`. Each `passado` Image is reused, so if it last showed a tinted card it keeps that tint. The far-end cases already copy colour along with the sprite, so I'll copy `todosPlayers[j].color` next to each sprite assignment. I won't change the shared tinting logic, so the index-0 path and the far-end paths behave as before. A test should open the screen twice and check that the grid's position equals its initial layout both times. It should also step to indices 1 to 3 after visiting a tinted card and check that each active `passado` colour equals the matching `todosPlayers` colour.